The parsed inputs, outputs and dependencies of a Grasshopper definition live in a property called `Definition`, both on the solver's document wrapper and on the stored definition record. This leads to reads like `definition.Definition`, and it hides what the value is, which is a `DefinitionSignature`. The value should carry a name that says what it holds, consistently everywhere it is read or set. Behaviour must not change.

`DefinitionDocument` fills a `DefinitionSignature` from `Read()` in its constructor and exposes it as `Definition`. The same object is then used to add library dependencies and to walk `Inputs` and `FindInput` when values are bound. `DefinitionRecord` carries the same type under the same name. So the engine's `SignatureOf(DefinitionRecord definition)` ends up testing `definition.Definition`. That is a record containing a property also called Definition, which really holds a signature. I rename the property to `Signature` in both places, since the type, the engine method and the UI variable already use that word. I am not renaming the type or the record class, because that would ripple much further for little gain.

Every reader and writer has to follow. That covers the solver's `Inspect` return, the engine's import, `SignatureOf` and variant recovery, the import command, the UI row details, and the test helper that builds records. The persisted dictionary key "definition" stays as it is, so records that are already saved still load. A round-trip test through `ToDictionary`/`FromDictionary` should confirm the signature survives. The negative-cache local `confinedKey` has an unclear name, so I am also renaming it to `cacheKey` while I am there.